A new test class for secure, certificate-based connections needs to wait on items in blocking collections with the shared timeout and read private fields such as a session's encryption handler. Today those helpers are private to one existing test class, so the new tests cannot reuse them.

The shared test base class, PeersTest, already has a helper that awaits a task against the Patience timeout and asserts "Timed out.". Taking an item from a BlockingCollection within that same patience, and reading a non-public instance field through reflection, are both private static methods inside one existing test class. The new secure tests want the same two things. They wait for events that land in collections, and they read the "encryption" field of Session to check which IEncryptionHandler was negotiated.

I could copy the helpers into the new class, but two copies would drift apart. So I move Next and Field onto the base class as protected static, unchanged. That means the base file needs the System.Collections.Concurrent and System.Reflection usings. The old class drops its private copies and its System.Reflection using, and keeps System.Collections.Concurrent because it probably still uses BlockingCollection for lost. Field still throws a NullReferenceException when the field name is wrong. That is fine for tests. No new test is needed, because the existing tests already exercise both helpers.